Some callers already have a request body as a ready-made JSON string. They cannot POST it through the API request provider today. Every body is run through the JSON serializer, so a string gets wrapped again as a quoted JSON string literal. Callers need a way to POST pre-serialized JSON and have its text sent unchanged as the application/json body, with the typed result still deserialized as usual.

Right now `SendAsync<TResult>` always builds the body with `JsonConvert.SerializeObject(data, SerializerSettings)` whenever `data` is non-null. A caller holding an already-serialized JSON string therefore gets it re-encoded as a JSON string, escapes and surrounding quotes included, and the back end receives the wrong shape. I could have callers deserialize into an object first, but that is wasteful, and round-tripping through `SerializerSettings` may change casing or formatting.

My plan is to add a `serializeData` flag on a private `SendAsync<TResult>` overload. The existing public `SendAsync<TResult>` forwards to it with `true`, so current behaviour is unchanged. The public entry point is a new `PostAsync<TResult>(uri, data, serializeData, token)`. It is declared on `IApiRequestProvider` too, so any other implementations probably need a look. When the flag is false I send `data.ToString()`, which is the text itself for a string. A null `data` still sends no body, and the content type stays application/json. A test against the recording fake server should check three things with the flag false: the body equals the given JSON text exactly, with no added quotes; the media type is application/json; and the response envelope still deserializes into `TResult`.